Saving, continuing and upgrading old saves have almost no automated coverage. Today only serializer helpers are checked, so a regression in how a game is saved, resumed from the menu, or brought up to date from an older version's save file would go unnoticed. I want tests that prove a saved game continues with its hero, difficulty, variables and items intact. They should also prove that older saves get every fix released since they were written, that up-to-date saves are left alone, and that damaged or missing saves are refused and can be replaced by a new game.

Right now this test class only exercises Serializer.GetSerializedParam, for conversions such as a double to a float and refusals such as a long to a string. Nothing drives App through a real save-and-continue cycle. Nothing checks what happens when a save written by an older game version is opened. The production code for saving, loading and upgrading saves already exists, so the work here is coverage and no behaviour needs to change.

The first test is a round trip. I start a game with GameHost.Start and App.StartSingle on Hard with a customised hero, put three heal potions in the backpack, set a global quest variable, save and return to the menu. From there App.game should be null. Slot 0 should report a save and a game save, and slot 1 should stay empty. The slot's info should carry the current App.gameVersion and should not be flagged as a default hero. The hero read back from the save should keep its instanceID and hair. Continuing with GameDifficulty.None and no customisation is what the menu does, and it should restore Hard, the variable, the tutorial location with its location save, and the potions. It also must not create a second slot.

For old saves I need to build files the way an older game wrote them. DataProvider_Zip already writes and reads entries, so a small helper can put an info entry with a chosen fullVersion next to arbitrary entries and write the file as save{index}.zip in the data folder that GameHost.Start returns. A second helper can read one entry back out. I prefer this to checking in binary fixture files, because each test then shows exactly which state it starts from.

The upgrade test writes a 0.9.10 save with an open bald-skull level, a camp location state, a camp quest state, a random dungeon state and a robbery record in the world map. After loading, I expect the fixes from 0.9.11, 0.9.80, 0.9.86 and 0.9.90 to have run. Those versions come from knowing which fix touches what, so I should confirm them against the upgrade code. The reported version should become 0.9.90, meaning the version of the last fix that actually changed something, not the running build. The difficulty should read Easy. A separate test pins the version comparison. A 1.0.10 save gets its quest node id rewritten, and the rewrite is written back into the zip. A 1.0.11 save is byte-for-byte untouched. A 0.9.9 save must count as older than 0.9.80, which catches any comparison done as plain strings instead of by number.

Several edge cases need pinning. Slot 0 holds garbage bytes. Slot 1 holds a valid zip with a game entry but no info entry; I write it over a normal save, so the normal save is replaced entirely. Slot 2 does not exist at all. For all three, HasSave, HasGameSave, GetSaveInfo and LoadHeroFromSave should refuse quietly with false or null and not throw. Starting slot 0 afterwards should start a new game in the tutorial and leave readable info with a hero level of at least 1.

The test file needs a rpg.gameitem import for GameItemManager. Beyond that, what these tests must pin down is that the fixes run only for versions newer than the save, and that the reported version and the written-back content match. They also must pin down that unreadable saves never reach the game.